In the shortcut key list, the radio button panels that sit over each row keep whatever background they had. When a row is selected for editing, its radio buttons do not take the highlight colour, and other rows do not go back to the list's colour. The panels should match the background of their row.

Today ResetRadioButtonBackColorInShortCutKeyListView has an empty body, so any call to it does nothing. The panels in listViewRadioButtonPanel lie on top of the shortCutKeyListView rows. Their background therefore covers whatever the row is painting underneath. When editListViewRow changes, the highlighted row shows a wrong-coloured block where its radio buttons are. I'll fill in the method: loop over the panel array, skip entries that are null, and give the panel at editListViewRow SystemColors.Highlight. Every other panel gets shortCutKeyListView.BackColor. Setting every panel on each call, rather than only changing the old and new rows, means no stale colour is left behind and I don't have to track the previously selected row.

Array slots can be null, probably for rows that have no radio buttons, so the null check matters. The callers should still be checked to make sure the method runs whenever editListViewRow changes or editing ends. A test should select a row, check that only that row's panel has the highlight colour, then clear the selection and check that all panels are back to the list colour.